The PAF files API for the PDV needs the check side of the PAF-ECF change control. Today records are signed with an evidence hash, but nothing can tell whether a signed record was later changed or deleted outside the program. Fiscal compliance requires both of these to be detected.

IndicarAlteracao already signs records. AssinarRegistroPaf reads the evidence attributes for a table and record type, reads the record's values through LerValores (invariant text, null as empty) and hashes them. The checks have to recompute exactly that hash, or they will report false changes. So I want one internal method, RetornaHashAtual, in this repository class. It takes the attributes ordered by Cod, defaults the schema to "dbo" when Schemas is blank, joins the values with "|" and applies Md5Helper. Keeping it next to the signing code is better than copying the column and text rules into the business-rules layer.

The method returns null in two cases: the table has no attributes for that record type, or LerValores finds the record neither tracked nor stored. The change check then counts 0, and the deletion check treats null as deleted, after first filtering to covered table and type pairs and numeric keys. The controller needs a new using. Tests should pin down a record changed directly in SQL (hash mismatch gives 1), and the same record deleted afterwards (the deletion check returns true).